When an admin transfers an order and leaves the fee payer at the default option (the order's current member pays), the fee is not charged to that member. The order's current member should pay the fee, and the order should still go to the member named as receiver. Whichever option is chosen, the order must end up with the receiver and the fee must come only from the chosen payer. Otherwise balances are wrong and admins cannot rely on the payer choice.

In the transfer handler, `memberInfoY` stands for the member who pays the fee. When `RadioButtonList1.SelectedIndex` is 0, it is loaded from `cmm[0].UID`, which appears to be the receiver named in the form. That same `memberInfoY` is then used for three things: the new owner's UID, the consignee details written onto the order, and the fee deduction through `membBll.Amend(UID...)`. So the payer and the new owner are treated as one person. With the default option, the receiver pays the fee, and the member who owns the order is never charged.

The fix is to separate the two roles. For index 0, I load the payer from the user named in `Label3.Text`, which probably shows the order's current member; I'll check that. I also load the receiver into its own list from `cmm[0].UID`. The receiver's list supplies the order's new UserId and the consignee name, phones, address, fax and email. `memberInfoY` then only feeds the fee deduction, which now amends `memberInfoY[0].Uid` instead of the receiver's UID. I still need to check the else branch, where the balance check lives, so that it keeps working against `memberInfoY`. Passing the owner through some other route would mean touching more of the page, so I keep this local.

For the tests, the transfer helper needs the payer option as a parameter. The existing steps pass "1" explicitly. A new step then transfers the order, now owned by the receiver, to a third member with a fee of 5 and payer "0". It should pin down two things: the order's UserId becomes the third member's id, and the previous owner's fSurplusCapital is 25. That shows the fee was taken from the old owner and not from the new one.